The connect callback in the login UI takes a bare boolean named `flag`, so anyone reading the 9200 and 9300 branches can't tell what it means without tracing the caller. The parameter name should say plainly that it reports whether the connection succeeded, so the callback reads clearly.

ConnectCallback(int type, bool flag) hides the alert view first. Then it branches on type: 9200 is the main client and 9300 is the fight client. In each branch it checks `flag` before it acts. For 9200 that action is starting Lua main. For 9300 it builds a ReconnectFightCSData packet. The doc comment already says type "identifies which connection answered", but nothing documents the boolean. `flag` gives no hint whether true means connected, failed, or something else. I'm renaming it to `connected`, which matches how both branches already treat it as success. That fixes the problem at the signature itself, so I don't need an extra comment.

The behaviour stays the same. Only the parameter and its two uses change. Positional callers are unaffected, but I still need to search the project for any call that passes it as a named argument such as `flag:`, since those would break. A test isn't really needed beyond confirming the project still compiles.